The Config IO page tracks which controls the user has touched in two places: a set of dirty controls and a separate counter copied from that set's size. The duplicate state is redundant and can drift. It should be tidied so the "all components validated" check keeps its current behaviour.

Right now UserUpdatedControl adds e.Source to the dirtyControls HashSet. It then copies dirtyControls.Count into the int field totalDirtyControls and compares that field against items.Count. The field holds nothing the set does not already hold. It is a second copy that someone could later increment or reset on its own. If that happened, the "distinct controls" guarantee would quietly break. I am dropping the field and comparing dirtyControls.Count to items.Count directly. I am not keeping the counter and maintaining it by hand, because the set already gives the distinct count. The doc comment should now describe the set instead of a counter.

Behaviour stays the same. The condition is still >= items.Count, so AllComponentsHaveBeenValidated still fires once every control has reported, and again on each later update. A repeat update from the same control still counts once. I should search for any other reads of totalDirtyControls before deleting it. A test should check two things: updating one control twice does not reach the threshold early, and the event fires once all items have updated.